The timed-callback helper is much heavier than the job it does. Its guard code, clamping and separate helper methods make a small frame-driven countdown hard to read, and it no longer matches the other managers in the project, which are being cut down to short, direct forms. I want it reduced to the same plain style with the same behaviour. A handler fires from the next frame on, once per interval, as many times as asked. Leftover time carries into the next interval. The hidden driver object survives scene loads. Timers added or removed during a callback are still handled correctly.

Today AddTimeBack rejects a null handler and clamps the interval to at least zero and the count to at least one. It creates the hidden "TimeManager" object through EnsureDriver, and the Driver's Update hands off to Tick. Tick snapshots the list and skips timers added this frame or already removed. It subtracts delta, decrements the count when a timer expires, then either drops the timer or adds the interval back, and only after that calls the handler. None of this is wrong. It is just spread over three methods and wrapped in checks that add little. I want the whole thing in AddTimeBack plus one loop in Update. The static field can hold the GameObject directly, because nothing else needs the Driver component.

The loop body has to keep the same order. I skip a timer that was added this frame, that is no longer in the list, or that still has time left after subtracting deltaTime. Otherwise I add the interval back, decrement the count, remove the timer once the count reaches zero or below, and call the handler last. Calling last means a handler that adds or removes timers does not disturb the snapshot. Removing before the call means a handler that re-arms itself does not double up. Testing `==` on the frame instead of `>=` is equivalent, because frameCount only grows.

Dropping the clamps still gives nearly the same results. With a count of zero or less, the first decrement already lands at zero or below, so the timer fires once and is removed, as before. With a negative time the first tick fires at once, as it did when clamped to zero. After that, adding back a negative interval keeps it at or below zero, so it fires every frame, as a zero interval did before. The null-handler guard goes away, so I should probably check the callers to make sure none passes null.

A test should pin down several things. A timer added mid-frame must not fire that frame. A three-times timer must fire exactly three times and then be gone. Overshoot has to carry into the next interval. A handler that schedules another timer during Update must not see it fire in the same pass, and a timer removed earlier in the pass must be skipped.